The agent backends list reports every built-in cloud backend with the config source "EU France", even the ones hosted in the Netherlands or North America. Each backend should report the region it actually runs in, so users picking a backend are not misled about where their data goes.

Today BuiltinBackendCatalog's Definition helper takes a region argument but always passes the literal "EU France" as the last argument, which the backends endpoint returns as configSource. So cloud-eu-netherlands and cloud-na show up as France. The region is already at hand, so I derive the label from it: "eu-west-ams" maps to "EU Netherlands", "us-east-1" maps to "North America", and anything else stays "EU France". I keep France as the fallback rather than adding a new label, so the France backend does not change. I could attach a label to each catalog entry instead, but mapping inside Definition keeps every call site as it is. The catch is that any new region code silently falls into France, and I should keep that in mind when adding regions.

In AgentsTests I check the configSource of the three cloud backends, cloud-eu-france, cloud-eu-netherlands and cloud-na, against the expected labels in order. This assumes the catalog lists them in that order, which I still need to check. The loopback readiness and verification checks do not change.